The delete-group handler holds its `HouseGroupRepository` in a one-letter local named `h`. Beside the other locals in that block, the name tells a reader nothing about what it is. Rename it to something descriptive so the deletion logic is easier to follow, with no change in behaviour.

The handler calls `ConfirmSaveChanges` first and then asks the user, in a Yes/No message box, to confirm the delete. On Yes, it creates a `HouseGroupRepository` in a local called `h` and reads the group id from the selected `NavBarItem`'s Tag. It deletes the group row through `h.DeleteById` and then removes the houses via a `HouseDataAccess` named `pf`. The name `h` gives no hint of its type or role, and next to `pf` and `GrpId` the block is harder to scan than it needs to be.

I'm renaming the variable to `houseGroupRepository`, which matches the type, and updating its single use in the `DeleteById` call. The order of operations stays the same: the group is still deleted before its houses. `pf` and `GrpId` have similar naming problems, but I'm leaving them alone to keep this change narrow. Nothing outside this method refers to the local, so no other code needs updating. There is no new behaviour to test; the build plus existing delete behaviour is the check.